Calling UnloadLevel on a location that is still loading tears down its entry partway through. The load should instead be left alone to finish normally. Separately, the loading indicator shows the wrong amount, because the progress it receives is scaled incorrectly.

Right now UnloadLevel's first check returns only when the name is not in _loaded. A location whose load is still running already has an entry, but its bg is still null. In that case it falls through to the preload-list checks and gets destroyed and removed while the load coroutine is still working on it. The simplest rule is to treat a null bg as "still loading" and return without doing anything, so the load ends as usual. Trying to cancel an in-flight load would mean coordinating with the coroutine, which is more work and more fragile. I'll also update the doc comment to say that a still-loading location is left alone.

The loading GUI multiplies loader.progress by 100 before calling DrawLoadingIndicator. DrawLoadingIndicator probably expects a 0–1 fraction, so I'll pass progress unscaled.

A test should give the current location an empty preload list, start LoadLevel for another scene, and call UnloadLevel right away. After running, the state should return to NEUTRAL and GetBG for that scene should be non-null.